The summary text box's tab stops are set in two places with a raw Windows message number, and only one spot has a comment saying what it means. Readers must know the number by heart. Both calls should name the message plainly, with no change in behaviour.

The summary text box gets its tab stops in two places. Each builds a one-element int array holding 8 and sends message 0xCB through VProUtils.SendMessage on m_tbSummary.Handle, with a count of 1. The second place has a comment saying 0xCB is EM_SETTABSTOPS. The first has no comment, so a reader sees only a bare hex value. The two copies can also drift apart. The fix is to pass a named value in both calls. VProUtils wraps SendMessage, so it is the natural home for the name. I still need to check that it exposes an EM_SETTABSTOPS constant equal to 0xCB, because I don't plan to change that file.

I prefer this to copying the comment onto the first call. A name in the call explains itself and keeps both calls matched. The second comment then only needs to explain the single tab stop of 8 dialog units. The message value, the count and the array stay the same, so the tab layout is unchanged. No test can tell the difference. The check is that the code compiles and the summary indent looks the same as before.